Several search model classes refer to range filter members, such as Notes_1, EntryID_1/EntryID_2 and DuplicateCount_1/_2, that are never declared. As a result the project does not compile. Each class needs these filter members available to the callers that use them, so the build succeeds again.

This class builds its stored-procedure argument string from members like Notes_1, but Notes_1 is not declared anywhere. The callers that fill the filter also appear to use range pairs such as EntryID_1/EntryID_2, DuplicateCount_1/_2, DuplicateRequestedBy_1/_2, DuplicateAuthorisedBy_1/_2 and ReportDownloadFK_1/_2. The compiler fails on each one. The same gap shows up in sibling search models, for example the vehicle, probate and waste-water ones. I will fix them all the same way, by declaring auto-properties at the end of each class.

I am choosing plain properties over changing the argument builder, because the callers and DTO readers already expect these names. I type the IDs and counts as int?, so an unset filter stays null and the builder skips it. Notes is a single string, with no _2. The types still need checking against the column types. A test should set a few filters and confirm that the generated string includes only the non-null ones.